Printed output puts ", page N" after the heading on every page, and the print job is named after the heading. The heading should print exactly as the caller passes it, the same on every page, with no page count. The job should no longer take its name from the heading. This keeps printed pages uniform and predictable.

Today Start splits the text into Lines, stores Heading and also sets DocumentName to the heading before it shows the PrintDialog. OnBeginPrint resets NextLine and Page to zero. Each OnPrintPage increments Page and draws Heading + ", page " + Page at the top margin. It then moves down two line heights and fills the page with lines while y + LineHeight still fits above MarginBounds.Bottom. The page number is the only use of Page. So the right fix is to remove the field, its increment and its reset, and draw Heading alone. Keeping an unused counter would just leave dead state behind. I also drop the DocumentName assignment, so the job falls back to the document's default name.

The layout stays the same. The heading keeps its font and position, and the gap of two line heights and the fill loop are unchanged. NextLine is still reset in OnBeginPrint, so printing again starts from the first line. The file's header comment mentions the page number and needs updating. A test should run a print spanning several pages and check that the heading string drawn on each page equals the heading exactly. It should also check that the body lines still continue across pages without gaps or repeats.